The message severity names are moving to ordinary .NET casing: callers should write `Messages.Type.Warning` and `Messages.Type.Error` rather than the all-caps `WARNING` and `ERROR`. The IFC entity parsers still use the old spellings, including the IfcPipeFittingType parser in the Ifc4 namespace and its siblings in Ifc4x3Add2. Every parser should use the new names so the project stays consistent and builds against the renamed severities. A parse failure must report exactly as it does today: the same severity level, the same message text, and the same fallback value.

The IfcPipeFittingType parse routine reads attributes at indices 1 through 9 of `data`. It substitutes "$" when an index is at or beyond `data.Count`, then calls `ImportIO.TryFromIfcString` for each one. When a parse fails, it does three things. It sets `success` to false. It calls `Messages.Handle(Messages.Type.WARNING, ...)` with a message made of the entity name, the id from `ImportIO.ToIfcString(id)`, "Cannot parse Entry<...> from" and the raw string. It then assigns a Null fallback. That fallback is `NotIfc.IfcId.Null` for single references, `ImportIO.EmptyIfcIdCollection` for the two collections, and `IfcPipeFittingTypeEnum.NULL` for the predefined type. Finally it returns the tuple of `success` and the new `IfcPipeFittingType`.

The only thing that has to move is the severity identifier. The message type members are getting PascalCase names, and every call site that spells them in all caps has to follow. These parsers reference the severity nine times per entity, and many entity files repeat that pattern. The Ifc4 files use the unqualified `Messages.Type.WARNING`. The Ifc4x3Add2 files use `Obtevia.Messages.Type.ERROR`.

I considered keeping the old all-caps names as aliases so these call sites would not need touching. I prefer one spelling, though. Aliases would leave two ways to say the same thing and invite new code to keep using the old one. A straight rename at each call site is mechanical and easy to review. Wherever these parser files are produced from a common template or tool, that source probably needs the same rename too, or the old names will come back. That still needs a look.

Some things must not change along the way. Each file keeps the severity it already uses, so the IfcPipeFittingType parser keeps reporting at Warning while the IfcPlateType and IfcFlowInstrumentType parsers keep reporting at Error. Unifying severities is a separate decision. The `IfcPipeFittingTypeEnum.NULL` member also stays as it is, because it is an IFC enumeration value and not a message severity. A blind search-and-replace on uppercase tokens would be wrong, so I only replace `Type.WARNING` and `Type.ERROR`. The message strings stay unchanged, including the "Entry<Ifc4.IfcPipeFittingTypeEnum>" wording. So do the fallback constructions, the order of `success = false` before the handler call, and the handling of missing trailing attributes as "$".

Beyond the files in front of me, every other parser, and anything else in the project that names these severities, must be updated in the same change. A partial rename will not build. Any code that filters or switches on the severity value, and any log output that prints the enum name, probably changes its visible text from "WARNING" to "Warning". I want to check whether anything downstream compares those strings.

The build itself is the first test, since a missed call site fails to compile. Beyond that, I want a test that gives IfcPipeFittingType an unparsable value at an attribute position, for example the owner history. It should assert that `success` comes back false and that exactly one message is raised at `Messages.Type.Warning` with the unchanged text. It should also check that the entity is still built with the Null fallback, and, for collections, with `ImportIO.EmptyIfcIdCollection` rather than a null reference. A matching case for one of the Error-reporting parsers should confirm that it still reports at `Messages.Type.Error`.